AddUser and ChangeUserPassword both change stored user data, but the web service exposes them as GET calls with the password in the query string. They should be POST calls, with password values carried in the JSON request body instead of the URL.

Right now both operations use Method "GET", and every argument is bound from the UriTemplate: userName, password and right for AddUser, and userName and newPassword for ChangeUserPassword. A password is part of the URL, where it can end up in request logs, proxies and history. GET is also the wrong verb for calls that create a user or change a credential. I switch both to POST and take the password placeholder out of each UriTemplate. userName and the rights value stay in the query. The query key for rights remains "right", bound to the rights parameter.

BodyStyle is already Wrapped and RequestFormat is Json, so WCF reads any parameter missing from the template from a wrapped JSON body keyed by parameter name. That means password and newPassword. The C# signatures don't change. Every client calling these endpoints has to move to POST with that body, so those callers still need a look. A test should send a POST whose body holds only password or newPassword and confirm the value arrives. It should also check that a GET to either path is no longer accepted.